The bulk refund upload path has no automated coverage of its failure behaviour. Two things need pinning down. First, when a refund file references a system reference that matches no transaction, the file still validates, and that row is reported as invalid with the message "System Reference not valid.". Second, asking to stop a bulk refund that is not currently saving is refused with an error saying the file is not enabled to stop execution. Without tests, regressions in either could reach banks that rely on bulk refunds.

The test class already covers the bulk merchant flow. It validates a file, waits on master status transitions, and checks what ends up in the database. The bulk refund flow has no equivalent test. MerchantService exposes ValidateBulkRefund and StopSaveBulkRefund, and per-row results come back through BulkRefundDetailsDBHelper.GetBulkRefundDetails. I want one test that exercises both. It signs in through Database.SignedInUser, submits a single-row refund payload whose SystemReference is "999999999", and expects validation itself to return Success with a TicketId. "999999999" is probably not a real transaction reference, but I should confirm that against the seed data.

Row validation probably runs in the background, so the message is not there straight after the call. Rather than asserting immediately, I poll GetBulkRefundDetails for the ticket, up to 100 times with a 200 ms sleep between tries, until some row has a non-empty Message. Then I assert the text is exactly "System Reference not valid.". If polling runs out, row stays null and the test fails on the dereference. That is an acceptable failure signal. Asserting on a specific message, not merely "some error", stops a different validation failure from hiding a bug in the reference lookup.

For the stop path I don't need a separate setup. Right after validation the file is not in a saving state, so StopSaveBulkRefund on the same TicketId should return exactly one error containing "not enabled to stop execution". I use Errors.Single() so the test also catches any extra errors appearing. No production code changes are needed.